Buildings should only be protected from hits while both heroes of a co-op game are alive. Today the "both alive" check passes as soon as any one player character is alive. So a solo game, or a co-op game with one hero down, wrongly keeps buildings from taking damage.

AreBothPlayerCharactersAlive walks PlayerGameDataManager.I.GetAllPlayerUnits() and returns true at the first unit that is a player character and not dead. That makes it an "any hero alive" check, which contradicts its name. Its caller probably uses it to decide whether a building hit is ignored. In a one-client game the lone hero satisfies it, so banners can never be damaged. In co-op, one living hero is enough even when the other has died.

I'll skip null units and non-player characters. If any player character is dead, I'll return false right away. Otherwise I'll count the living ones and require at least two, which handles the single-hero case that an "all alive" test alone would wrongly pass. Callers probably need no change. A test should compare one client and two clients. With one client, three 60-damage hits should take the banner to 0 and it should die once. With two clients, health should stay at 100 and it should not die. In both cases health should be back at 100 after the repair delay, and no exceptions should be raised.